In the import routine, the two local strings that hold the server's date and time have names that are misspelled and inconsistent with each other, Baktimes_data and Backtimes_hora. They read as if they relate to some "backtimes" concept, but they only hold the server clock value, formatted as date and as hour. Readers have to guess what they mean. Give them clear, consistent names that say they hold the server's date and time, and keep the behaviour exactly as it is.

Right now the routine takes DataSist and formats it twice. It makes "yyyy-MM-dd" into Baktimes_data and "HH:mm" into Backtimes_hora. The comment above them already explains that these values come from the server clock, not the device. The names hide that. One is spelled "Bak" and the other "Back", and neither word says anything about the server. Since the rest of the file uses Portuguese identifiers such as MovimentaProdutoCliente, I want names like dataServidor and horaServidor that match the comment and the local naming.

This is a pure rename inside one method. The date string is used in two places. One is the @data parameter, a VarChar of length 10, where the text ordering of yyyy-MM-dd matters for the range comparison. The other is the VerTabDescontos call. The hour string goes only to VerTabDescontos as its time argument. I rename the declarations and all three uses together and leave the format strings, the parameter type and the argument order unchanged. I considered storing DateTime values instead, but that would change what reaches SQL and VerTabDescontos. That is outside this task and could affect the text comparisons the comments describe.

Nothing outside the method refers to these locals, so no other file should need to change. Still, I should search the method for any leftover use of the old names, because a missed one would fail to compile. No new test is needed. Existing tests, or a quick run of the import, should show that the @data value and the promotion lookup give the same results as before.